The other-visits list has no way to show the visits registered in a chosen date range (for example, the days picked on the calendar). It can only run the full filter. The printed visit list is also wrong: its date range comes from fields that are never set, so the report does not reflect anything the user chose. The filter's own date check compares full timestamps, so visits later in the day on the end date are probably missed. Users need a date-range listing whose range carries over to the printout, and filters that include whole days.

Right now the presenter builds the list only in GetVisitsWithFilter, which compares v.RegDate directly against View.FStartDate and View.FEndDate. If the view hands over dates at midnight, a visit registered at 14:00 on the end date fails the <= test and drops out. The print routine loads PRINT_WIZYTYLISTA and fills the ParameterRangeValue from startDate and endDate. The existing comment admits that nothing in this class ever assigns those fields, so the report always gets their default values.

I want a date-range listing, GetVisitsForDate(start, end), that first stores start and end into startDate and endDate, so a later print uses exactly the range that was listed. It then runs the same projection the grid expects: ID, DocNo via UPRS_DocGetSymbol, driver, car, plate, purpose, State as the Status name, the times, and Activ. Activ comes from a left join on UPRS_DocSession by ID and DocType, and is 0 when there is no session. This matches the return-transport presenter's GetRTForDate, so both screens behave alike. The comparison uses RegDate.Date on both bounds so whole days are included. I apply the same .Date change to the filter query. The catch logs through _logger, as the filter does. Whatever raises the calendar or date event in the view still has to be wired to call this method. The print comment needs updating, because the range now comes from the last date listing and not from the filter's dates.

Tests should check several things. A visit at 23:30 on the end date appears both in the date listing and in the filter. After a date listing, printing passes that same start and end to the report. A visit without a document session shows Activ as 0, and one with a session shows the session's ID_Doc.